When a user asks "heb ik morgen iets in mijn agenda", the assistant misreads it as a lookup for an appointment named "morgen iets". It should instead read out tomorrow's agenda, the same answer "wat staat er morgen in mijn agenda" gives.

The function that pulls an appointment name out of a question tries several regexes. The last one matches "staat/heb ik … in mijn agenda" and takes the middle part as the name. That works for "heb ik tandarts in mijn agenda". For "heb ik morgen iets in mijn agenda", though, the captured text is just a date plus a filler word, so the query is wrongly treated as a named lookup. I am keeping the regex. Only when it matches, I run the capture through LeesMoment and take the leftover text. If that leftover, after ZonderVulwoorden, is only generic words such as er, iets, wat, nog, afspraken, week or komende, I return null so the agenda-reading path can answer. Tightening the regex itself would break real names that include a date.

Edge cases: when LeesMoment finds no moment I check the raw capture instead, and a real name like "tandarts" must still pass through. The test asserts that "heb ik morgen iets in mijn agenda" returns the same one-appointment listing as "wat staat er morgen in mijn agenda".